The window position save and restore code uses meaningless names such as `nf`, `ng`, `avo` and `avp`. This makes `SessionWindow` and any other callers hard to read and maintain. The calls should have descriptive names that say what each one does, and behaviour should not change.

Right now `SessionWindow` calls `Clock.nf` with an empty string, the title and the window when the source is initialized. On close it builds a `WindowStateRecord`, calls `avo` with an empty string, then `avp` with `Title`, then `avo` again with the window itself, and passes the record to `Clock.ng`. Because `avo` is overloaded for a key and for the window, it is unclear what each call sets. So I'm renaming in place: `RestoreWindow`, `SaveWindow`, `SetKey`, `SetTitle`, `SetBounds`. That splits the `avo` overload into two names, and the names match what the arguments seem to be.

The method definitions on `Clock` and `WindowStateRecord` need the same renames, and every other caller needs updating. Those probably include other windows that save their state the same way. The compiler will catch any call site I miss. The order of calls, the `Owner` focus handling and the empty-string key all stay as they are. A test should check that a window's bounds saved on close are restored on the next open under the same key and title.